The bot's Hatred Blood skill task reports success as soon as it is updated, even though its skill trigger coroutine is still running. The behavior tree then moves on mid-skill. The task should keep running until the skill has actually finished triggering, so the bot doesn't act out of order.

Right now OnStart sets the motion to an area-effect skill action, clears mSkillItem and starts the SkillTrigger coroutine. OnUpdate then returns TaskStatus.Success unconditionally. So on the first tick the tree treats the skill as complete while SkillTrigger is still waiting and hasn't yet called mSkillItem.OnAttack(aimPos). The parent node can start another action and cut the skill short. I'll add a private completion flag. It gets reset in OnStart, next to where mSkillItem is cleared, and set as the last statement of SkillTrigger. OnUpdate returns Running until the flag is set, then Success. Polling a flag fits the existing coroutine pattern better than reworking the timing into OnUpdate.

Edge cases: SkillTrigger sets the flag after its whole body, including when mSkillItem ends up null and no attack happens, so the task still finishes. The reset in OnStart keeps a reused task from finishing instantly. If the task is aborted and the coroutine stops, OnEnd probably handles that; it still needs a look. A test should check that the task returns Running right after start, Success only after the coroutine finishes, and that this works again on restart.